The dual-service thermodynamic generator extension is not picked up for the project data it is meant to compute, or it reads nothing from it. Generator data of the dual-service heat pump type should resolve to this engine and be fully usable by its calculations.

Right now the extension declares its DataType metadata as "LorleFen.LorleFen_Data", and pData casts Data with "as LorleFen_Data". The dual-service heat pump data is a BRAROTO_GenerateurThermodynamiqueDoubleService_Data object. That leaves two failures. The engine probably matches extensions by that metadata string, so it either never selects this class or selects it for the wrong data. If it does run, pData is null and every member that reads it fails.

The split heating and hot-water service classes I am putting beside it already inherit a pData typed as BRAROTO_GenerateurThermodynamiqueDoubleService_Data from their shared base class, Generateur_Thermo_Elec_MonoPoste. Both of them read their _Ch and _Ecs fields from that one object. So the fix is to point the export metadata at the full type name, namespace included, and retype pData to match. Adding a fallback cast for the old type would hide mismatches, so I won't. I still need to check that this type resolves from inside the LorleFen namespace. A test should load dual-service data, confirm this extension is chosen, and confirm pData is non-null.